PortClosed fires when we disconnect a node ourselves, so anything listening treats a deliberate disconnect as the node going away. The network scan, for example, should still report each node as online after reading it and disconnecting. PortClosed should mean only that the node closed the connection.

Right now the test DisconnectRaisesPortClosed pins the current behaviour: DisconnectNode returns KSREC_NoError, the PortClosed handler fires within 5000 ms, and GetTime then returns KSREC_NotInitialized. That coupling is the problem. A caller that disconnects on purpose, like the scan, gets told the port closed. It probably then marks the node offline even though the node is still there. I want the event tied only to the remote side dropping the link. The library's disconnect path probably needs to stop raising it, and the scan's online handling needs a look.

The test should cover both directions. First, the node reboots and closes the connection itself. PortClosed must fire within 5000 ms, and GetTime should then fail with KSREC_CommandError, not NotInitialized. Then I reconnect to 127.0.0.2 and call DisconnectNode. GetTime must return KSREC_NotInitialized, and the event must not fire within 500 ms. The scan test should also assert that IsOnline stays true for both nodes.